When several files are converted to ringtones at once, the end of the batch is not reported reliably. If a conversion fails early, or workers finish in a different order than they reached the conversion step, the "finished" message and the caller's completion callback can fire too early or never fire, so the UI is left waiting. The batch should end exactly once, when the last file is done (converted, failed or skipped). Separately, the ringtone entry written to the device's media database describes the original source file and not the converted ringtone that is actually uploaded.

Right now the end of a batch is inferred from `PercentFinished`. Inside `_convertLockObject` in the worker, each conversion increments the shared `FinishedCount` slot and computes `100 * count / TotalWorkerCount`. `ConvertWorker_RunWorkerCompleted` then treats `PercentFinished == 100` as the signal that the batch is done. It uses it both to show `RingtoneCreatingFinish` and to call `ResultDelegate`. Skipped files bump the same counter on the starting thread and call `finishMethod` when the count reaches `files.Length`.

That signal is wrong in two ways. The worker that reaches 100 is the last one to pass the increment, not the last one to complete. It may still be uploading and updating the database while another worker's completion event has already run. Worse, if a worker throws before it reaches that line, its `PercentFinished` stays at its default. The count then never reaches the total, so no worker ever sees 100. The finish delegate is never called, and the caller waits forever. The existing comment already admits this: the delegate runs "only if it ran far enough to set PercentFinished".

I want to count completions where they actually happen. `RunWorkerCompleted` runs on the thread that started the workers, and the skip branch in the start loop runs on that same thread. So a plain instance field, `_completedWorkers`, incremented with `++` in both places, is enough. No `Interlocked` is needed because there is only one thread touching it. That holds even though `MessageBox.Show` in the skip branch pumps messages and can let a completion event run mid-loop, because both still run on one thread. I could instead move the `FinishedCount` increment to the end of `DoWork`. But the order in which background threads finish their work is still not the order in which their completion events are delivered, so that approach only narrows the problem. I reset the field to zero whenever `_workers` is re-created. In the completed handler, `batchFinished` is true when the sender is one of the current `_workers` and the increment reaches `_workers.Length`, which equals `files.Length`. Checking membership keeps a late event from a previous batch from being counted toward the new one. The success message and the `ResultDelegate` call then key off `batchFinished` rather than `PercentFinished`. Per-worker failure messages stay as they are.

`FinishedCount` still matters for the progress percentage reported through `ReportProgress`, so skipped files keep incrementing it. Only the completion decision moves to the new counter. The comment next to the `PercentFinished` computation has to stop claiming the completion handler relies on it.

While in this code I also fix the database step. The `FileInfo` handed to the media database is built from `workArgs.SourceFile`, but what gets uploaded is `ret.ConvertedFile`. The entry should probably carry the converted file's name and size, so it should be built from the converted file. That file is deleted only later, in the completed handler, so it still exists at that point.

Tests should pin down several cases. In a batch of two, where the worker that increments the count last completes first, the delegate fires only after the second completion. A worker that throws before the percent calculation still lets the batch finish, and the delegate receives false. A batch where every file is skipped calls `finishMethod` exactly once. A mix of skipped and converted files ends exactly once, whichever finishes last. A completion event from an earlier batch does not advance the current count. The database record for a ringtone reflects the converted file and not the source.